The map editor's code that fills the four team objective lists is cluttered with a redundant double cast on every line, and the same kind of pointless conversions show up across the other editor forms. It makes simple loading code harder to read and review. I want these loops reduced to only the conversions the compiler actually needs. Behaviour must stay exactly the same: each listed objective is still a clone, so editing it leaves the stored map untouched until saved.

When a map is selected, each of the four team objective list boxes is cleared and refilled in a loop. Each pass takes map.teamNObjectives[i], casts it to ObjectiveSaver, calls clone(), then casts the result to ObjectiveSaver again before calling Items.Add. The inner cast is needed to reach clone(), probably because the objective collections are non-generic and their indexer returns object. The outer cast does nothing useful, because Items.Add accepts any object, so the value never has to be typed as ObjectiveSaver at that point.

I will drop only the outer cast in all four loops and keep the inner one. The clone call stays, and so does the comment explaining it. One caveat: if clone() is declared to return object, the outer cast is also a runtime type check. It only matters if some clone override returns something other than an ObjectiveSaver, and I should confirm that none does. The same cleanup goes into the hero item and charakter forms. There, int casts on byte values feeding SelectedIndex and Value become implicit widenings, and float casts before /10f go away. In every case the arithmetic already promotes the value, so the results do not change.

A test should load a map with objectives for each team. It should check that every list holds ObjectiveSaver entries equal to the stored ones but distinct instances, so that changing a listed objective's reward still leaves the map's own objective unchanged until it is saved.